Two helper bugs need fixing. Resetting shaders wipes a material's shader when no shader of that name can be found; it should keep the existing one. When building a role from parts, a part whose skinned mesh sits on its own root object loses that mesh entirely; the mesh should survive.

In the shader reset loop I assign the result of `Shader.Find(mat.shader.name)` straight to `mat.shader`. When the lookup fails, the material ends up with a null shader instead of the one it already had. The fix is to look the shader up first and assign it only when the lookup returns something. A test should reset a material whose shader was never registered and check that it still holds its original shader.

In role generation, each part's skinned renderers are rebound to the body's bones and moved over, and then the whole part is destroyed with `Object.Destroy(part)`. If the renderer was on the part's root, that root has probably just been parented under `body`, so destroying it also destroys the renderer. I want to keep the existing path for the usual case. When `part.transform.parent == body.transform`, I will destroy only the root's children, iterating backwards. The test needs a renderer on the part's root plus a child bone. After a frame, the clone should still carry its `SkinnedMeshRenderer`, and the bone child should be gone.